The open and save dialogs in the prompter have a stray quote character at the end of their file-type filter, so the "All files" choice is malformed. After a script is loaded, the window title is also not reliably set to show the file's path. Both should work.

Both OpenFileDialog1 and SaveFileDialog1 have a filter string ending in an escaped quote, so the pattern of the "All files" entry becomes *.*" instead of *.*. With that choice picked, the dialog probably lists nothing, or only names ending in a quote, so a file like script.md cannot be picked from the list. I will drop the trailing quote in both places; the text-files entry and DefaultExt stay as they are. In the load handler, the title is written to Form.ActiveForm.Text. ActiveForm is whatever window has focus at that moment, which may be null or a different form, so the title can fail to update or even throw. Since this handler runs on the form itself, setting its own Text is the direct fix.

Tests should load a non-.txt file with the filter set to "All files" and check that the file appears in the dialog list and that its contents reach TextBox1. They should check that Button13 becomes visible, that the title ends with the path, and that reload rereads the file. They should also check that saving overwrites a longer existing file and that cancelling either dialog changes nothing.